In the Speex test behaviour, the result of compressing the captured audio and the result of decompressing it are held in variables named temp1 and temp2. These names make it hard to tell which buffer is which when reading or logging. The locals should have descriptive names, and behaviour should not change.

Right now the method calls speex.Encode on outData and stores the compressed bytes in temp1. It then passes temp1 to speex.Decode and stores the decompressed bytes in temp2. temp2 feeds the loop that builds newSamples, two bytes per sample, low byte first, scaled by 32767. temp1's length is what gets logged. Besides the Encode and Decode calls themselves, the only hint of which buffer is which comes from the Chinese comments. Because the debug line logs temp1.Length, a reader can easily assume it is logging the decoded size when it is really logging the compressed size.

I'm renaming temp1 to encoded and temp2 to decoded everywhere they appear. That covers the Decode argument, the array sizing, the byte indexing and the Debug.Log call. tempShort and tempSample are used only inside the loop and are already clear enough, so I'm leaving them alone. Nothing outside this method should refer to these locals. Since this is purely a rename, I don't need a new test. What I do need to confirm is that it still compiles and that the logged compressed length and the playback are unchanged.